Every end-to-end app test is currently skipped with the note that the phone hangs while starting inside the test host, so these flows are only checked by hand from the start command. Some assertions also pass no matter what, because they add the expected text to the screen output or rewrite it before comparing. I want the whole suite to run under the test host again, with assertions that check what the app really shows. I also want coverage that colours follow the requested light or dark theme, and that a failed save of a new maintenance is reported to the user.

Each test in AppTests carries the same Skip reason, so the login, endpoint popup, logout, list, filter, detail, print and new-maintenance flows are never exercised by the test run. The start-up hang looks tied to the test host rather than to the flows, since the same flows run from the start command. The most likely cause I can see is the synchronous `Server.StopAsync().Wait()`, both in the stored-session test and in the Session's Dispose. If a synchronization context is active, that wait can block the thread the continuation needs. Wrapping the stop in `Task.Run(...).Wait()` lets it finish on the thread pool. Dispose lives in another file, so I change it there too, otherwise each test would still hang on teardown.

A second thing breaks once tests run one after another. Pages built by earlier tests stay subscribed to the app's messages until they are collected, so a later test can trigger handlers on screens that belong to a dead session. Forcing `GC.Collect()` and `GC.WaitForPendingFinalizers()` at the start of the Session constructor is blunt, but it clears those listeners before a new server and phone come up. The other option is to unsubscribe every page by hand, which would touch far more app code just to make tests isolated.

With the skips gone, several steps no longer match what the phone prints, and I fix them to match the real screen rather than bend the output. The endpoint choice is rendered as a radio option, so the tap target becomes "( ) Custom". In the menu I pick by row ("row 2" for Apparecchiature, "row 1" for Home), not by label. For the QR lookup of CLD-003, the machine name appears on the screen, not in the printed output, so I assert on `Phone.Screen()`. Typing the hours now goes through the control number found after "Ore di funzionamento", using the existing ControlNumber helper, since no label "Ore" can be typed into directly.

Some assertions only pass because the test makes them pass. One adds the success text to the screen before checking it contains that text. Another replaces "2 - Compressore (2026-11-12)" with the expected string before the check. I replace the first with a plain check that tapping Salva on an empty form shows no "!!". I replace the second with what row 4 really shows: "Manutenzione Base" followed by "2 - Compressore (2026-11-12)".

I also add two behaviours that had no coverage. The theme test sets RENRAZO_PHONE_THEME to dark and expects `App.Resources["PrimaryColor"]` to equal `StyleConstants.PrimaryColorDark`. A session started after the variable is cleared should get `PrimaryColor`. I clear the variable in a finally block so a failure cannot leak the dark theme into other tests. At the end of the new-maintenance test I open another form, stop the server, and tap Salva. The test expects the message "Non è stato possibile inviare la manutenzione", and after "answer Chiudi" the phone should still be on NewMaintenancePage, so the user keeps what they typed.

Edge cases: the stored-session test and the new failure path both stop the server early, and Dispose stops it again. I need to check that a second StopAsync on a stopped server does not throw or hang. The popup cleanup in Dispose is not awaited, which should also be watched if tests still interfere with each other.